When a client asks for events before extraction has finished, the waiting request gets answered again on every later ExtractionCompleted, for example when the waiting timer and the end of a scan both fire. Each early request should be answered exactly once, so callers don't see duplicate callbacks and old events aren't reset repeatedly.

In the event model's early-request path, the code attaches an anonymous lambda to _eventMng.ExtractionCompleted and never detaches it. The comment already admits this: TrySetResult keeps only the first result, but the callback still runs on every later completion, and SetOldEvents runs each time too. Extraction can complete twice when the waiting timer and the scan's end meet, so an early caller gets two callbacks. I plan to keep a named ExtactionCompletedEventHandler in a local, declared as null first so the lambda can refer to itself. The handler unsubscribes as its first action, and it is subscribed only after it is assigned. I avoid a "done" flag because the handler would stay attached and keep growing the invocation list with each request. Unsubscribing first also stops a nested completion from re-entering. The comment needs rewording to match.

For the test, I'll add a small EventProcessor subclass that exposes a method calling OnExtractionCompleted with EventsStore. The test registers a null IApiClient in SimpleIoc and builds an EventModel. It calls BeginGetEventsAsync before any extraction, fires completion twice, and asserts the callback ran exactly once.